The Octopus recharge and payment tests no longer match how the kiosk behaves. The reader is now opened when the kiosk window loads, and the payment cutoff is judged by its hour and minute only. So the tests' setup and the cutoff-pause test give results that depend on the time of day. The recharge test also checks only the format of the recharge id. It should instead confirm that the add-value receipt shows the recharge the backend took.

The test constructor opens the reader itself with `new OctopusFunction().DoInitComm(1, 115200, ...)`, which stands in for what `Kiosk_Load` does. The start test now expects Load to open the V2 reader, so this second open is redundant and probably risks clashing with the one the kiosk holds. I drop it. The constructor also sets `CutoffTime = DateTime.Now.AddHours(12)` to stay clear of the pause. Because only the hour and minute count, that time of day may already have passed today. `CheckTime` would then want a settlement, so I also set `OctopusSettlementLastAddTime = DateTime.Now` so the kiosk counts as already settled.

For `NoChargeInThePauseAroundTheCutoff`, setting the cutoff to `Now + 20s` reads as "shortly ahead", but that no longer means anything once only the minute matters. Setting it to `DateTime.Now` puts the test inside the cutoff's own minute at any hour. The pause runs from 30 s before that minute to 60 s after it, so the test stays in the window whatever the clock says.

The recharge test asserts that `OctopusRechargeId` starts with "R", and that ties the test to an id format. What matters is that the receipt printed after the recharge names the same recharge. I capture the id, turn on `AutoPrint`, and snapshot the PDFs in `data/spool` before one `Tick()`. I then take the single new file, using `Except(before)` so older spool files don't interfere. That receipt should contain "RechargeNo: " plus the id and "Amount: HKD 50.00".